The class compares two assemblies' public key tokens with its own hand-written byte-by-byte helper. That is extra code to maintain for something the framework already does. The comparison should use standard library facilities and behave exactly as it does now, including treating a missing token as empty.

Right now the loop skips frames from its own assembly and from the asking assembly. It then calls a private SameToken helper on the caller's and the asking assembly's tokens and throws TornevanSecurityException when they differ. SameToken replaces a null argument with an empty array, compares the lengths, then compares the arrays element by element. LINQ's SequenceEqual already checks both length and order, so the helper is redundant. I can inline the comparison and delete the method. The file needs a using for System.Linq.

The one behaviour I have to keep is the null handling. SequenceEqual throws on a null source or argument, so both sides still need the fallback to an empty array. That keeps null and empty equal to each other, as they are today. I want to keep the whole refactor to this one spot and leave the rest of the method as it is.

A test should check four cases. Identical tokens pass. Tokens that differ in length or in content throw. A null token matches an empty one. A null token against a non-empty token still throws.